The enum conventions across the project have been unified. The sentinel member that gives the size of an enum is now spelled the same way everywhere, and several other member names are aligned as well. The Indicator component still uses the old sentinel names for IndicatorType and TherapyType, so it no longer compiles against the updated enums. Bring it in line with the rest of the project.

Callers that only store an indicator state without refreshing should also not have to pass the refresh flag every time.

Indicator sizes three tables from enum sentinels in Awake. The indicators array and indicatorStates are sized from IndicatorType, and therapyIndicators is sized from TherapyType. All three are indexed directly by casting enum values, and duplicates are logged and ignored. The enums are being renamed project-wide so that every size sentinel is COUNT. LootSpawner, ActionButtons, AnimalFactory and Helpers get the same treatment; Helpers goes from helpers_num to COUNT. I only need to swap the sentinel names here. The table sizes and the indexing logic stay exactly as they are, since the sentinel still sits after the last real value. If TherapyType's members were reordered, the undef fallback slot would still need checking, but nothing here suggests that.

In the same spirit as Game.Save and InstantiatePrefab gaining defaults, I give SetValue's _updateAll a default of false. That matches the documented "store only, refresh later" batching use, and existing three-argument calls keep working. Other call sites of SetValue and any remaining uses of the old enum names in files I haven't touched still need a look.

There is nothing behavioural to test beyond a compile. A quick check should confirm that the arrays have length COUNT and that SetValue with two arguments stores state without triggering a refresh.